The landing zone reacts to every collision event it receives, not only to a lander actually touching it. Landings should play the landing sound, add 20 to the score and freeze and hide the lander only on a real sprite collision, the same way the ground already treats its events.

Right now `_landingZone_Collision` plays `_landingAudio`, adds 20 to `_score`, and sets `e.Sprite.IsStatic` and `IsVisible` no matter which `CollisionType` arrives. Border-type events carry no sprite, so such an event probably would fail on `e.Sprite`, or at best add score for something that is not a landing. Other event types may also reach the handler and score more than once. The ground handler already checks for `CollisionTypes.Collision`, so I'll put the whole body behind that same check and keep the two handlers consistent.

In the `CollisionTypes` enum, `Start` now shares the `Sprite` value with `Collision`, so comparing against `Collision` is the same as comparing against `Start`. Either name works, and I use `Collision` because it matches the ground handler. The ball handler in YABOG flips its test the same way. A test should check that a `Collision` event scores 20 and freezes and hides the lander, and that a border-type event leaves the score and the lander untouched without touching `e.Sprite`.